The message-of-the-day control builds a new tooltip every time it refreshes its display of the current message. Those tooltips are never released, even when the control is disposed, so they pile up. The control should keep one tooltip for the message title and release it when the control is disposed.

Right now the method that shows m_oMessage assigns a fresh ToolTip to the toolTip field each time it runs, as long as the message is not null. It then calls SetToolTip on lblMsgTitle with the title. The tooltip is not added to components, so Dispose never reaches it. Each refresh therefore leaves the previous ToolTip hanging around with its hook on the label.

I could construct the tooltip with the components container so the existing components.Dispose() handles it. Instead I'll keep the field, create it only when it is still null, and reuse it afterwards. SetToolTip on the same label just replaces the text, so reuse works. Then in Dispose, under disposing and next to the components block, I'll dispose toolTip when it is not null. The null check covers a control that never got a message, because the early return means no tooltip was ever made. A test should refresh several times, check that the same toolTip instance stays and shows the latest title, then dispose and check the tooltip was released without errors.